On the 战略客户 (strategic customers) form, the query ignores the start and end date pickers. Prices always come from 2017 and deliveries from 2019, whatever range the user picks, so the customer table and charts do not match the period the user asked for. The query should use the chosen month range for both prices and deliveries. A range that has no price rows should give an empty result instead of an error.

Right now button查询_Click reads 基础表_销售价格 with a fixed range, 开始日期 between '2017.01.01' and '2017.12.31'. It reads 基础表_销售交货单_客户统计 with 月份 between '2019.01' and '2019.12'. Both ranges are pasted into the SQL as literals, while the range recorded in Form1.kehufenxiriqi already follows the pickers. So the labels and the data disagree. My plan is to pass the picker values as @p0/@p1 parameters through OptionData.ExSQLDataSet, which probably accepts trailing parameter values; I should confirm that overload. The picker Text is probably yyyy.MM, since the old test expected the current month in that form. For the delivery query I can pass it straight to 月份. For the price query I turn it into a day range by adding ".01" to the start and ".31" to the end. Because the dates are stored as strings, ".31" works as an upper bound even for short months. Passing the values as parameters avoids more quote-splicing.

Filtering prices by the user's range brings back an edge case that the old fixed range rarely hit. If no price rows fall in the range, wheretiaojian is only "(", and Substring gets a negative length. In that case I use "(false)", so no delivery row is kept. The test should set the pickers to 2019.01–2019.07 and check that kehufenxiriqi is exactly "2019.01' and  '2019.07". It should use a price dated inside that range, and add a September delivery that must not change galrerix T4's 300 in 对标产品销量.